The SQL reader and Pastel adapter calls are meant to take a cancellation token explicitly, with no implicit default. The counter read endpoints (account ledger, changed accounts, debtors, billing codes) still call these reader methods without one. That leaves it unclear at each call site whether cancellation was considered, and these calls need to keep building once the token must be supplied. Every endpoint call should pass its token explicitly. Behaviour stays as it is today: these HTTP reads are not cancelled part-way. The same applies to the other endpoints that call the reader or the adapter.

Today the handlers call `GetAccountLedgerAsync(accountNumber, currency)`, `GetChangedAccountsAsync(q)`, `GetDebtorsAsync(q)` and `GetBillingCodesAsync(currency)` with no token. They probably rely on an optional parameter or an overload that quietly means "never cancel". The adapter side already threads a token through, for example `_sqlReader.GetBillingCodesAsync(request.Currency, ct)`. So the reader surface clearly supports cancellation, and only the endpoint call sites skip it. If the token becomes a required argument, each of these lines has to name one.

The obvious alternative is to pass a token tied to the client disconnecting. These handlers work from a `ctx` whose request exposes a `QueryString` collection. I still need to check whether that context offers a request-aborted token at all. Cancelling a ledger or debtor read mid-flight would also change behaviour, and failures would surface through `WriteErrorAsync` in ways nobody has designed yet. So I'll pass `CancellationToken.None`. That keeps today's semantics exactly and makes the "uncancellable" choice visible in the code rather than hidden in a default. Wiring a real request token can come later as its own decision. Error handling, fund stamping and tax-class stamping stay untouched.

The same treatment belongs in the other endpoints: `DryRunAsync` in the dry-run endpoint, `GetDebtorBalancesAsync` in the debtor balances endpoint, and `GetCurrencyRatesAsync` in the currency rates endpoint. That last one must keep mapping every adapter failure to 503. I should also look for any other callers of these reader or adapter methods that still omit the token. A test should use a fake reader to record the token it receives and assert that it cannot be cancelled. It should also confirm that response bodies and error status codes for each endpoint are the same as before.